The Limma node breaks on machines whose regional settings use a comma as the decimal separator. The numbers it passes to R, and reads back from R, follow the machine's culture, but R expects a dot. Results should be correct whatever the locale.

GetValues turns each box's value from the DataDistributionMap into text with a plain ToString. That uses the current culture, so on a German system a value such as 2.5 comes out as "2,5". R reads that field with a dot as the decimal separator, so it likely ends up as a string or NA instead of a number. The fix is to format each value with CultureInfo.InvariantCulture. GetValue seems to return a nullable double, since it supports a null-conditional call. Missing values will then give null instead of the empty string that ToString on an empty nullable gives. Whatever writes these values out needs a look to make sure a null still becomes an empty field.

I could switch the thread's culture around the R call instead. But that is easy to leave in a wrong state, and it would also change messages and other output. Passing the invariant culture at each conversion keeps the fix local and clear. The same problem exists elsewhere. WriteTabSeparatedLine joins raw objects. The export of per-box values uses ToString. GetDouble parses R's results with the current culture. All of these should use the invariant culture. A test should run the whole study under both en-US and de-DE, restore the original culture afterwards, and check that the p-values still come out for each ratio.